The generated C# wrappers around the Kotlin models do not build cleanly. In GGIssueCustomFieldModel, the native constructor call receives the optional serializationConstructorMarker as-is, and KotlinEquals does the same with other. Both are nullable handle structs, while the native entry points expect a plain handle. Where a value is missing, the native side should get an empty handle instead of the call failing, so these wrappers compile and stay usable again.

The internal handle types such as KotlinxSerializationInternalSerializationConstructorMarker__Internal and KotlinAny__Internal are value types. The wrappers take them as nullable (T?), so a caller can pass nothing. The native functions under CodeGen.Lib.instance probably take the plain struct, and C# has no implicit conversion from Nullable<T> to T. Passing other or serializationConstructorMarker straight through is therefore the fault. The same file already handles this for fieldDefinitionUid by falling back to a freshly constructed KotlinRef when it is null, so a default handle is the accepted meaning of "absent" here. Calling GetValueOrDefault() matches that meaning: a null argument becomes the zeroed struct, which the native side should treat as a null reference. Using .Value would throw on null. Making the wrapper parameters non-nullable would push the problem onto every caller, so neither option fits.

This is a generator-wide pattern, not something local to one class. Size, CompanyMembersCount, EntitlementModel, MeetingModel, F2DManifestJson and OtgManifest need the same treatment on every nullable handle they forward: KotlinEquals, BuildNative, Copy, and multi-argument calls like OtgManifest's paths and views. Other generated files probably need it too and still need a look. A test should construct a model with a null marker, and call KotlinEquals with null, expecting false rather than an exception. It should also check that equal instances still compare equal.